Restriction checks throughout the data model compare FType against bare numbers such as 1, 2, 4, 5, 7 and 8. A reader cannot tell which number means a building, research, room, science or talent requirement without memorising the table. The same meaning should be readable at every site, with no change in behaviour.

Right now the research restriction loop tests FType == 2 for a required research id and FType == 1 for a building, where Value packs type and level as Value / 100 and Value % 100. It tests FType == 5 for a science level check. The same literals repeat in the room, troop, building and premium item checks. They also repeat in the restriction getters, the science and talent tree builders, and the talent validity switch. Nothing ties the 1 in one file to the 1 in another except convention. A mistyped literal would compile and silently skip a requirement.

I'll give each restriction type a named constant in CommonConstants, covering building, research, count, room, science, talent and talent level. I'll use those constants at every comparison, including the switch cases, so they must be compile-time constants. An enum would mean casting FType or changing the model classes, which is a bigger change. The named values must equal the old literals exactly. A test should confirm that each constant matches its previous number and that restriction evaluation gives the same results as before.